Picking a choice whose jump is the special "scene" label with a target file should load that Unity scene. Today the scene never loads. The label is lost on the way to the new cut, so the script carries on instead. Selecting an option also bumps the cut index by itself, which is redundant and error-prone.

In cutsNext, any non-empty jumplabel is turned into an index with seekLabelIndex and then cleared at once. After that, jumpfile is copied into filename. The "scene" check further on, where the code compares jumplabel to "scene" and calls SceneManager.LoadScene with controlData.filename, therefore never sees the label, because it has already been emptied. My fix is to keep jumplabel as "scene" only when a jumpfile is also set, so the scene-end check can fire. That check then clears the label just before LoadScene. Without that, the stale "scene" value would leak into whatever runs next. Every other label is still cleared as before.

In the selector path, the option sets jumplabel and then also does indexNum++. The comment says cutsNext seeks to the label and replaces the index anyway. So the increment is redundant, and if the label is empty it probably double-advances, so I drop it. Tests should cover three cases. First, a "scene" selection with a file loads that scene. Second, "scene" without a file is cleared like any other label. Third, a normal label jump lands on the right index.